The chicken AI script is hard to read because its local variables have cryptic one- or two-letter names. In the food search, the nearest-point lookup and the path-possibility check, you have to trace each value to see what it holds. One raycast also carries an explicit integer cast on the layer mask that adds noise. I want these spots renamed so the intent is obvious at a glance, with identical behaviour, and kept consistent with the child AI script, which uses the same helpers.

Right now GetNearestPointToTarget asks AstarPath.active.GetNearest for a node held in gn. It returns Vector3.zero when that node is not walkable and otherwise returns the nearest position. CheckNearestFood walks foodPositions with tr and tracks the best candidate in t and its distance in d, using dis as a scratch value. If nothing is found it falls back to homePosition. IsWay resolves two nodes called gn and gsc and hands them to PathUtilities.IsPathPossible. None of this is wrong. The names just hide the roles: gsc in particular says nothing about being the destination node.

I am keeping this a pure rename. The node becomes node. The food loop uses food, nearest, nearestDistance and distance. The IsWay pair becomes fromNode and toNode, which mirrors the from and to parameters. Restructuring nearby code is tempting: the inner food != null check is redundant inside the outer one, and GetNearest is called twice in GetNearestPointToTarget. Changing either would mix a logic edit into a readability pass, so I leave them for a separate change. The child AI script has the same IsWay shape and a GetNearestPointToTarget that adds a 0.6 distance check, and gets the same names in this pass, so the two stay aligned.

The one non-rename edit is dropping the (int) cast on layersToCheckWay in the Physics.Raycast call. This only compiles cleanly if layersToCheckWay is a type with an implicit conversion to int. It is probably a LayerMask, which has one, so the call resolves to the same overload with the same mask value. I still need to confirm its declared type before relying on that. The child script's raycast drops the same cast.

A test should pin down that behaviour is unchanged. CheckNearestFood should pick the closest non-null transform and ignore null entries. With an empty list, or one that is all nulls, it should fall back to homePosition. On equal distances, the strict less-than keeps the first candidate found. GetNearestPointToTarget should still return Vector3.zero for an unwalkable nearest node. IsWay should give the same answer for connected and disconnected points. The raycast should still block within 0.5 units against the same layers.